The base card UI script no longer builds against the current project. Several namespaces it imports are gone. The card rarity enum no longer has an `Error` member; the "no rarity" case is now `None`. The optional card-amount override also no longer holds a plain `int`. The card screens should compile again and behave as before. A card with no rarity should still show the light blue back, and an overridden amount should still be checked against the card's maximum stored count.

Right now `GetCardBack` sends `CardRarityEnum.Error` to slot 4 and every other rarity to its value minus one. That member no longer exists, so the line fails to compile. The closest match is `None`, and I'll pin that to slot 4 so a rarity-less card still gets the light blue back. The old comment warned that a zero-valued rarity would give index -1 and throw. If `None` is the zero value, which is likely but needs checking, that case is now caught by the pin. So I'll drop that sentence and keep only the warning about values above 5 overrunning the five-entry tables. That bound is unchanged, and the scenario-before-water-park table choice stays as it is.

In the owned-card branch, `amount` takes its type from `ownedCard.amount`, but `cardAmountValue.Value` is no longer an `int`. I'll cast it explicitly rather than widen `amount`, because it is compared with `GetMaxStored()` and may be used further down as an int. If the new type is floating point or wider than int, the cast truncates. That is acceptable for card counts, but the source type is worth a look.

Several `using` lines point at namespaces that no longer resolve: CarbonCore runtime, the data and factory namespaces, the editor tool and the DOTween enums. I'll remove them and keep DOTween, Database, GameSystem, GeneratedEnums, IAP, L10N, Player and Sound. The partial `ParkEntityDataButton` files are being moved to the generated view enum in the same way. A test should pin three things: `GetCardBack(None)` returns slot 4 in all three tables, the lowest real rarity maps to slot 0, and an overridden amount at the maximum stored count still counts as full.